The loop event on these animation-playing actions misbehaves. Once a looping clip passes its length for the first time, loopEvent fires on every later update instead of once per loop. FSMs that count loops or react to each loop get flooded. It should fire exactly once each time playback wraps.

Right now prevAnimTime is set only on enter, when the clip starts playing. The update check fires loopEvent when the wrap mode is not ClampForever, anim.time is past anim.length, and prevAnimTime is below anim.length. The start time is almost always below the length, so after the first wrap that condition stays true every frame. The event then repeats until the state exits. Simply refreshing prevAnimTime each frame while keeping the "prev below length" test would not work either: it would fire only on the first wrap, because later frames already sit above the length.

So I compare loop indices instead, using Mathf.Floor of time divided by length for the current and previous times, and I store anim.time at the end of every update. That fires once per crossing of each multiple of the length. If a single frame jumps across several multiples, it still fires only once. A zero-length clip would make the division non-finite, which probably needs a separate look. The sibling action in the other file has the same logic and needs the same fix. A test should play a looping clip through several loops and assert one event per wrap, with none on the frames in between.